Three problems in the party-entry screen. Double-clicking a row in the note-party grid can fill the debit or credit note box with a different party: the one last reached with the keyboard, not the one clicked. Pressing Down in the sale-party box while its grid is empty throws instead of doing nothing. Typing an apostrophe while searching sale parties seems to make the quoting grow with each keystroke, which probably breaks the search. Clicking should pick the clicked party, Down on an empty list should be harmless, and apostrophes should search correctly.

The note-party double-click handler serves two targets through FlgNote: 1 fills txtDrNote and GDrNoteId, 2 fills txtCrNote and GCrNoteId. The handler already holds the double-clicked row in `i`, since the empty-name fallback reads `DgvDrNote.Rows[i]`. The primary path, though, reads the name and `fn_sysid` from `DgvDrNote.Rows[SelRowIndex]`. SelRowIndex is the row last moved to by keyboard. When a user arrows to one row and then double-clicks another, the box and the id come from the keyboard row. The FnameAlldt lookup by `fn_sysid` then makes that wrong party look legitimate.

The fix is to read row `i` in both branches. I could instead set SelRowIndex to `i` at the top and keep the reads as they are. That would change keyboard state as a side effect, and other handlers probably depend on it, so I would rather leave SelRowIndex alone and index by the clicked row directly. Once the primary path uses `i`, the else-branch no longer falls back to a different row. It only reads the same row again when the name is empty. I'll keep that branch for now, because the id conversion behaves differently there: it does not check for an empty id first. I'll rewrite its comment and the method summary so they no longer describe a SelRowIndex-then-clicked-row order. The empty catch still swallows a null cell or a bad row index, and the panel stays open, as before.

For txtSPartyName_KeyDown, the summary already says that with an empty DgvSaleParty, Down sets the index to -1 and the row access that follows throws. The cleanest fix is an early return when `DgvSaleParty.Rows.Count == 0`, placed before the clamp comparison against `Rows.Count - 1`. The other option is to clamp SelRowIndex to zero after the move. That still leaves the row access pointing into an empty grid, so the guard is simpler. Up, PageUp and PageDown probably deserve a similar look on an empty grid, but I'll only change Down here, as the summary describes, and I'll update the summary to say Down does nothing. Those other keys still need a check.

The search path in the key-press handler keeps `gbstr` in escaped form, with quotes doubled. The backspace handling shows this: it unescapes, drops characters, and escapes again. The result of `GlobalClass.SearchText2` then gets `.Replace("'", "''")` applied once more. If SearchText2 already returns the escaped string, which seems likely given how gbstr is handled around it, every keystroke doubles each apostrophe again. I'll drop that extra replace. I still need to confirm in SearchText2 that it escapes its return value itself. If it does not, the right fix is different, and I'd have to escape exactly once in one place.

Nothing else in the file depends on these details as far as I can tell. The FlgNote == 2 branch's FnameAlldt lookup and GlobalClass.GId handling stay as they are. The doubled parentheses and the string-quoted id in the filter are left untouched.

A test should check four things. First, after moving the keyboard selection to one row and double-clicking another, txtDrNote and GDrNoteId match the clicked row, and the same holds for the credit branch with FlgNote set to 2. Second, a row with an empty `fn_sysid` leaves the previous id in place. Third, pressing Down with an empty sale-party grid raises nothing and leaves SelRowIndex unchanged. Fourth, typing a name containing an apostrophe, then a few more characters and a backspace, keeps exactly one doubled quote in gbstr and still matches the right party.